The PIN library only picks up .pin files sitting directly in the configured PIN folder, so products kept in subfolders never show up, and the subfolder choice in the PIN file viewer has nothing to filter. Each listed product should also show its species, named as in the species library or else by its user ID, and its destination, so users can tell products apart.

Today ProductInstructionListHandler enumerates Directory.GetFiles(folder, "*.pin") on Settings.PinFilePath. That search covers only the top directory, so PIN files in subfolders are skipped. For each product it stores the ProductUserID, the ProductName and the raw SpeciesGroupUserID, but nothing readable for the species and nothing about the destination. The fix is to search with SearchOption.AllDirectories and keep ordering by path. Each product's Path already records its file, so the viewer can filter by the parent folder.

I'll resolve SpecieName through the shared species library, matching the user ID case-insensitively and falling back to the raw ID when nothing matches. That means the species library has to be loaded for the right folder first, so the test points SpiFilePath at a data folder, calls Reset on the holder, and restores the settings in a finally block. ProductDestination is the first ProductDestination element's "BusinessID BusinessName", trimmed, and stays null when the element is missing. The test should pin down products from both the root and a subfolder, one named species next to one unmatched ID shown as-is, a null destination, and the parent folder names.